The main window's printer tab and content panel are not finished. The shutdown-mode drop-down on the printer tab has no entries, so there is nothing to pick and its captions are never translated. Several layout steps that the window already relies on do not exist yet. The variables hint under the content box, the wrapping of the hint and warning lines, the translated names and fitted value widths in the roll and device detail tables, and the log tab's close button are all missing. All of these should work and follow language changes and resizes.

Today the printer-tab builder sets the margin of `_cbShutdown` and registers a `_relabel` action for it. That action rewrites the captions only when exactly four items are present, but nothing fills the box, so it stays empty and the relabel never applies. I fill it from `EngineConst.ShutdownModes` right where the margin is set. I add the values as raw objects and leave the caption text to the relabel step, so a language switch still reaches it. I should confirm that the list has the four entries the relabel expects. The same builder already calls `RelayoutDevValues`, and other code probably calls the roll, content-panel, variables and log helpers, so those members have to exist for the form to build at all.

The roll and device tables differ only in their table and their key prefix, "roll.f." versus "dev.". So rather than write two bodies I use one shared routine. It walks `_devNames`, sets the text of each name label whose key starts with the prefix, and then sizes column 1. The width is the page's client width minus its padding, the fixed width of column 0 and a vertical scrollbar, with a floor of 80. Column-1 controls get that as their maximum width, and a `RollTextCell` also gets it as its actual width. Relabelling still runs when the table has no parent page yet, because the early return comes after the text loop. One edge is that reading `ColumnStyles[0].Width` only makes sense if that column is absolutely sized. That still needs a look.

The content panel caps `_lblVars` and `_lblWarn` at its client width less padding, with a floor of 50 and an open height, so they wrap. The variables line joins the localized "lbl.vars" text with {date}, {time} and {datetime}. The log close handler calls `SetLogVisible(false)`; the name `ShowLogPanel` is unclear for that, and I keep it only because callers probably use it. Tests should pin down that the shutdown box ends up with four items and that the value widths never drop below the floor.